In the page code that collects custom field values from `CustomFieldsStack`, the local variables carry cryptic names. `eletype` holds an element's parsed `Type` attribute, and `element2` holds a child element of a grouped field. The same logic appears twice, once for flat fields and once for nested ones, so the meaning of the abbreviated names is easy to lose while reading the validation and the switch. I want these locals given clear, descriptive names so the method reads naturally. The page's behaviour must stay exactly the same.

The method walks the XML description of the custom fields and handles two shapes. When an element has no children, it parses the element's `Type` attribute into `eletype`. It then finds the matching view inside `CustomFieldsStack` and switches on that type. For the numeric types it also hides and later shows an error label, depending on whether the value parses as an int for `XmlViewTypes.EntryWithIntegerKeyboard` or as a double for type 1. When an element has children, a loop pulls each child into `element2` and parses its type into another `eletype` in the inner scope. It then does the same validation and appends a new `XElement` named after the child to `customFieldsValues`.

Nothing here is broken. The trouble is readability. `eletype` reads as an unclear abbreviation, and `element2` says nothing about how it relates to `element`. Because the flat and nested branches mirror each other, a reader keeps switching between them, and vague names make it harder to see which element is being examined at each point.

I plan to rename `eletype` to `elementType` in both branches and `element2` to `subElement`. `subElement` states that it is a child of `element`, which matters on the line that builds the output XML: the container comes from `element.Name.LocalName` and the new node from the child's name. I considered wider cleanup. The switch mixes the enum case `XmlViewTypes.EntryWithIntegerKeyboard` with the literals 1 and 2, the view lookups are long cast chains, and the two branches could share one helper. All of that would change structure, though, and the request is only clearer names with identical behaviour. So I leave the literals, casts and duplication as they are, along with the unused `ivalue` and `dvalue` out-parameters.

A rename only needs to be complete and to cause no collisions. The two `elementType` declarations sit in separate sibling blocks, the `if` body and the `else` loop body, just as the two `eletype` declarations did, so they do not clash. `subElement` is declared inside the loop, so no other local of that name is affected. I need to catch every use: the switch expressions, the `<= 1` checks that decide whether to hide the error label, the combined int/double parse conditions, and the `subElement.Name.LocalName` in the output element. A missed use would fail to compile rather than quietly change behaviour, so the compiler acts as a safety net.

Since behaviour must not change, a test should check the existing contract. Given field XML with flat and nested elements of types 0, 1 and 2, valid input should produce the same `customFieldsValues` structure, with child nodes named after the sub-elements under their parent's name. Non-numeric text in a type 0 or type 1 entry should make the matching error label visible and return early. A non-integer decimal in the integer-keyboard field should still be rejected, and the same value in a type 1 field should still be accepted.